Importing a change log into another copy of a schedule goes wrong when resource Unique IDs differ from their IDs. Code that resolves mismatched resources looks them up by the stored native Unique ID, so it gets the wrong resource or none at all. Possible replacements and the chosen replacement should be the resource with that Unique ID, so imported changes land on the right resources.

When the mismatch handling builds `ReplacementResource` candidates, it indexes `_prj.Resources[...]` with `NativeUniqueID`. It does this both for the single resource with the same name (the `NoResourceWithTheSameTrackingUID` case) and for each resource in the `MultipleResourcesWithTheSameName` case. After the callback runs, it calls `ChangeResourceInfo` on `_prj.Resources[mm.SelectedReplacement.NativeUniqueID]`. The plain indexer on `Resources` takes an ID or name, not a Unique ID. In a schedule where resources were deleted or reordered, that number points at some other resource or at nothing. Test schedules where Unique ID equals ID would hide this. The fix is to go through `Resources.UniqueID[...]` in all three places, since every key here is a native Unique ID. I won't look the resource up by name: names can repeat, and that ambiguity is exactly why these mismatch cases exist.

The same wrong indexer probably shows up elsewhere. The assignment import path that resolves `ResourceNativeUniqueID` needs the same fix, and I should search for other `Resources[` or `Tasks[` uses keyed by Unique IDs. A test should record changes in one copy whose Unique IDs are not its IDs, including a resource mismatch and an added assignment. It should then import the log into another copy and assert that the assignment and the replacement attach to the resource with the matching Unique ID.